The earn-arrows-by-video button no longer fits how rewarded videos are reported. The rewarded-video callback is moving to a form that takes no argument and probably fires only when a reward is due. The button should ask for a video on every click, play its click sound, and refill arrows once that callback arrives, without its own tracking of whether the video was watched.

Today ButtonAction plays the click sound only if a UIAudioModule is present. It sets waitingForVideo and passes HandleOnRewardedVideoFinished(bool watched) to AdManager.Instance.ShowRewardedVideo. The handler clears the flag. When watched is false it blinks the UiHeilightComponent and returns, so arrows are granted only for a reported watch. Now that the ad manager's callback takes no argument, the bool handler no longer matches. I also want to drop the local guard. If the ad layer stops calling back for skipped or failed videos, which is probably the new contract, waitingForVideo would never be cleared and the button would lock for good after one unrewarded attempt. The failure blink has nothing to key off either. So I am removing the flag, the highlight field and its lookup in CollectComponent, and making the handler parameterless, so it goes straight into the existing refill loop over ArrowsToRefill and EarnedArrows.

A second click while a video is pending now issues a second ShowRewardedVideo request. Whether AdManager tolerates or ignores that still needs a look. I am also calling uiAudioModule.ClickSound() without a null check, so every object using this button needs a UIAudioModule, and the prefabs should be checked. Other callers of ShowRewardedVideo also have to move to the new signature. A test should confirm that a click requests a video and that the completion callback refills each arrow by its earned amount.